The race director tests can only build races where every slot on the grid is a bot. The helper that builds a race gives the director a fresh registry and no local player manager. That leaves no way to set up a race with one to four local players whose cars actually drive. Upcoming tests need exactly that: the split-screen views, race audio and weapons presentation, plus a metrics record of a bot race. They should be able to reuse the same race setup and the same tick loop instead of copying them. Local players' cars should complete laps on their own, without a human at the controls.

Today `Race` in `RaceDirectorTests` is private. It builds the track from a fixed seed and sets the rules. It then calls `director.Initialize` with a new `ParticipantRegistry` and null for the local player side, so the grid fills entirely with bots. `Run` is also private and steps `EngineLoop.Frame` until a time limit or a predicate. Other test classes can't call either, and there is no way to ask for local players at all.

I want both helpers internal. I'll add an optional `locals` count to `Race` so existing callers keep their all-bot race. Whatever its value I need a real `LocalPlayerManager` that shares the registry passed to the director, with `Join` called once per local player before `StartRace`. For the car id I'll pass a lambda returning "citadine". A human-driven car would just sit idle at the start. I'd rather reuse the bot AI than write a scripted input. So each local joins with a small `Pilot` that implements `IDriverInputSource` and returns `DriverInputFrame.Idle` until it has a `BotDriver`.

There is an ordering problem. A `BotDriver` needs the vehicle's state, and the vehicle only exists after the race starts. The pilot therefore has to be registered first and get its driver afterwards. After `StartRace`, I'll walk `director.Bindings` for local bindings and match each one to its pilot via `Participant.LocalSlot`. That assumes slots are handed out in join order (0, 1, …), which the manager probably does but is worth a check. The lambda must capture the binding itself, not something resolved at creation time, so it reads the live `Vehicle.State`. I'll also capture the layout in a local, because an out parameter can't be used inside a lambda.

The new tests will exercise this. A presentation test with 1–4 locals should check that each view's camera sees its car and that the viewports don't overlap. A metrics test should run the default all-bot race to results and check laps, ranks and events. The existing director tests should keep passing unchanged with `locals` left at 0.